The channel work-time calculation crashes with a null reference when an object has channel data (heating, hot water, gas and so on) but no Ts parameter. It should skip the work-time calculation for such objects instead of failing the whole handler.

After filling the channel values (So, Gvs, Pp, Hvs, Stv, Ps, Gas), the code enters the work-time branch whenever any of them has a value. It then reads Ts.Delta and Ts.Total directly. The existing comment even admits that the branch assumes Ts is non-null, but nothing enforces it. For an object without a Ts parameter, this throws a NullReferenceException rather than a meaningful error. Without Ts there is nothing to compute work time from, so the sensible outcome is to leave early.

I could use Ts?.Delta and Ts?.Total. That would make tsCommonParam null and hit the InvalidOperationException, which turns a legitimately absent parameter into a failure. Instead I add an early return before the channel check, placed after all the channel values are already set so that part still runs. I also update the comment to say Ts is known to be non-null. A test should cover an object with channel data and null Ts: the channel values are populated and no exception is thrown.